When a workspace file gives a column or beam an explicit body (its own vertices and triangles), that body is ignored and the member is drawn from its parametric definition. Columns and beams that carry a stored body should be drawn as the file gives them, so imported members keep their real shape.

Today the structure module registers Columns.Geometry for IfcColumn and Beams.Geometry for IfcBeam. Both always build the member from its parameters, so a body stored in the entity's attrs is never used. I want the registration to check first: if StoredBodies.Has(e), draw with StoredBodies.Geometry; otherwise fall back to the existing generator. This is the same lambda-dispatch pattern the footing registration already uses on PredefinedType, so it fits the module. It also avoids changing Columns or Beams themselves. Quantities stay registered to Columns.Quantities and Beams.Quantities.

Those quantity functions receive the geometry (the g argument), so they probably compute volume from the stored body. That still needs a look. The test opens a file with a 1 × 1 × 2 m column body and a 1 × 1 × 0.5 m beam body. It should pin down that the column's NetVolume comes out as 2, and that the beam's node appears in the render diff.